The registration page's verification code is shared by every visitor. When two people open the page around the same time, the later one replaces the earlier one's code, so a correctly typed code gets rejected. Each visitor's code should be checked against the code their own page showed.

Right now getnum1 is a static int. Page_Load fills it with a random number from rd.Next(1000000,9999999), and the submit handler compares checknum.Value against it. Because the field is static, the whole application shares one value, and whoever loaded the page last wins. I can't simply drop static and keep comparing against the field. The page object is rebuilt on every request, and the code is assigned inside the initial-load block, so on postback an instance field would probably still hold 0.

So I'm keeping getnum1 as a plain instance field for whatever renders the code on first load, and also storing its string form in Session["checknum"]. The check then reads from the session. The login pages use the same key and need the same static-to-instance change. If the session has expired or was never set, the entry is null, and I treat that as a wrong code rather than letting it throw. A test should open two sessions one after the other and confirm each succeeds with its own code. It should also confirm a submit with no session entry is rejected with the warning.